The static fields in the Layers class are named as if they were bitmasks (WoodLayerMask, TerrainLayerMask and so on), but they are filled from LayerMask.NameToLayer and hold plain layer indices. Callers shift them with 1 << … to build real masks, compare them against a GameObject's layer, or assign them to .layer, and some cast them to int first. The naming invites mistakes such as passing an index where a mask is expected. Please rename them so the names say they are layer numbers, and keep every caller working the same way.

LoadLayersData calls LayerMask.NameToLayer for each named layer (Character, Terrain, Interface, Weapon, Bullet, Creature, Wood, Grass, Bush, Rocks, Stone, Metal) and stores the result in a static field whose name ends in "LayerMask". NameToLayer returns a layer index, not a bit pattern. Every caller already treats the value as an index. Bullet.GetImpact compares it to a hit layer. Main, Explosion and PropellerUpdate shift it (1 << Layers.X) to build raycast and overlap masks. CameraShake, CharacterMovement and CreatureUpdate compare it to a collided layer number. InterfaceHelpers assigns it to a GameObject's layer. So the only problem is the name, and it is misleading enough that someone could pass one of these straight into a Physics call as a mask and get the wrong result.

I'll rename the twelve fields by dropping the "Mask" suffix, giving CharacterLayer, TerrainLayer and so on, and update the assignments in LoadLayersData to match. The field type stays LayerMask. Changing it to int would state the intent more plainly, but LayerMask's implicit conversion to and from int already makes shifts, comparisons and .layer assignments compile. Keeping the type keeps this change a pure rename with no behaviour to re-check. A type change could come later as its own change.

Since these are public statics, every reference has to move with the rename, or the build breaks: Bullet, Main, PropellerUpdate, Explosion, CameraControl, InterfaceHelpers, CameraShake, CharacterMovement and CreatureUpdate. While I'm in CameraControl, CameraShake, CharacterMovement and InterfaceHelpers, I'll drop the explicit (int) casts. They are redundant given the implicit conversion, and without them every site reads the same way. The computed masks and comparisons keep the same meaning. Only the names change. I should still search the rest of the project, including scenes or scripts that use reflection, for the old names.

Beyond a clean compile, a check should confirm that behaviour is unchanged. Bullets hitting wood, stone or rocks, and metal should still spawn the matching impact, and creatures should still get none. The main camera should still cull the Interface and Weapon layers. Interface planes should still land on the Interface layer. Terrain collisions should still be told apart from other collisions in character and creature movement.